The warning list that fills in shop short names and matches each row's SERVERPARTSHOP_ID list against tenants breaks when the shop trade code or the tenant's shop id comes back as text rather than a number. It should work whatever type those columns hold, so the short name and the newest tenant are still found and the warning list shows correctly.

Right now the loop over dt reads SHOPTRADE from shopTradeNameTable with Field<decimal>, and reads the tenant's SERVERPARTSHOP_ID from MerchantList with Field<decimal> before turning it into a string. Field<T> casts strictly, so once either column is typed as text the whole pass throws instead of filling SHOPSHORTNAME or choosing a tenant. Related code is being adjusted the same way: one sibling helper now parses SHOPTRADE from a string, another reads it through the indexer and ToString, and a shop fixture inserts SHOPTRADE as '12'. So the trade code is probably text now, at least in some tables.

I don't want to swap decimal for string, because that would just break the other way wherever the column is still numeric. For the trade lookup I'll read the raw value c["SHOPTRADE"] and pass it to HZQR.Common.TypeParseExtenions.TryParseToDecimal, still comparing against the row's decimal SHOPTRADE. For the tenant match I'll use c["SERVERPARTSHOP_ID"].ToString(), because the split ids are strings anyway. The comment should then say the ids are compared with the tenant's shop id text. A null SHOPTRADE probably parses to some default value and I still need to check what it returns. A null tenant id becomes "", which could match an empty piece left by a stray comma. A test should put in a shop whose trade is stored as text and check that its short name and newest tenant come through.